Each scene builder caches its generated prefabs in its own way. The battle builder keeps a private name-keyed dictionary. The main menu builder keeps a static array that it checks only at index 0. The level-testing builder keeps a single static field. The shop builder caches nothing, so it makes a fresh CardPack, gold pile and info panels on every build. The battle builder also keeps its own label and button helpers that duplicate the shared ones.

Every generated prefab should be made once and kept until the engine resets, the same way in every builder, and repeated scene builds should not pile up duplicate prefab objects.

In the battle builder, prefabs go through a private Made(name, Func<GameObject>) backed by a static dictionary. It rebuilds an entry when the key is missing or the stored object compares equal to null. Each producer calls EngineHost.Prefab with a name, fills the object and returns it. That pattern is why the file has a wrapper-plus-New pair for several prefabs: DamagePopup/NewDamagePopup, EyeAndSword/NewEyeAndSword, MovementIndicator/NewMovementIndicator, TurnChangeEffect/NewTurnChangeEffect, and Effect/NewEffect and Indicator/NewIndicator. The file also keeps Label and UIButton, which only repeat what Common.Text and Common.Button already do elsewhere.

The problem is that caching is a per-file concern. Every builder reinvents it, and each one gets it slightly differently. Because the prefab's name is written twice, once as the cache key and once in the EngineHost.Prefab call, the two can drift apart. I want a single shared Prefabs.Made(name, Action<GameObject>) that creates the prefab under the given name, runs a filler on it and caches the result. Each builder then only describes contents. SkipTurnPanel, OptionsPanel, DamagePopup, EyeAndSword, MovementIndicator, TurnChangeEffect and Enemy become void fillers that take the GameObject. Effect, Indicator, Blockerboi and boss_appear become lambdas.

I could keep the Func<GameObject> shape and just move the dictionary. But then every producer still calls EngineHost.Prefab itself and the name stays duplicated. Passing the created object in removes the duplication entirely. The same shape also fits the shop's InfoPanel, which serves both PackInfoPanel and BonusInfoPanel. It fits the main builder's ProfilePanel too, since the object's own name tells the panels apart.

There are edge cases to handle. Enemy used kind.ToLowerInvariant() for its name. It should now read p.name, which only works if Made names the object exactly after the key, so I need to confirm that EngineHost.Prefab is given the key unchanged. The shared cache has to keep the old null check, so that a prefab destroyed by an engine reset is rebuilt rather than handed out dead. Fillers also nest: Enemy calls Effect("hurt") and Made("turn_change") from inside another fill. The cache therefore must not hold an iterator or half-written entry across the filler call. Storing the entry after the fill returns is fine. On the canvas, I am replacing the hand-made Obj("Canvas", …) with Common.Canvas() plus a CanvasScaler. I still need to check that Common.Canvas names the object "Canvas", gives it a RectTransform and leaves it at the origin. GoAndSkipButton and other scripts may depend on any of that, and a render mode it sets could differ from before. Common.Text must accept a text argument, since it replaces Label calls such as "VICTORY" and "100".

Several other things have to change with this. The shop builder moves CardPack, the GoldPile inside it and InfoPanel onto the shared cache. The main builder drops its prefabs array and moves to the shared cache, and its local Image helper gives way to a shared one. The level-testing builder drops its static tile field. Whether Stage in the main builder is cached internally still needs a look, because it is now called directly on every build.

A test should build the battle, shop and main scenes twice within one engine lifetime and check that fields like damage_popup, skipTurnPanel, the enemy array entries and the shop's infoPanels refer to the same objects both times. After an engine reset they should be fresh, non-null objects. Each prefab's name should equal its key, with enemies named in lowercase. A nested prefab, such as an enemy's hurt_animation, should be the same object as the one Effect("hurt") returns directly.